The projector control code in this class uses names for command mode, reply status and timeout that don't match the ones the network library uses everywhere else. Every reconnect loop asks for a "PM_CEDIA" mode, reply checks compare against a "SUCCESS" status, and the query command sets a 6000-style timeout. The sibling control classes are being aligned to the library's current names. This class should follow so the project builds and behaves the same across classes: reconnect in plain CEDIA mode, treat the library's normal reply as success, and give queries the standard projector-processing timeout.

Each operation in this class follows the same pattern. It sends a command through lanController and waits for rcv_status. On failure it tears the connection down and retries initNetwork up to CONNECT_TRIALNUM times, sleeping WAIT_TIME between attempts and stopping once okNetWork is set. There are two such loops per method: one on the first connection problem, and one after shutDownNetwork and another sleep. Every one of them passes Network_Library.CmdProc.CommandMode.PM_CEDIA. In the reply handling, case 1 maps a return code to ErrorCode.SUCCESS only when returnCode.CompareTo(ErrorParam.SUCCESS) is 0, and to ErrorCode.GET_ERRORCODE otherwise. The query path builds a command with b_set = false and sets its timeout to TimeOutType.TIMEOUT_6000.

The sibling classes show the problem. Each one spells these values differently: CEC, LOAD or ELEVA3D for the mode; FULL_SUCCESS, BUT_SIZE, SUCCESS or ACK for status; UNEXPECTED, TIME6000 or T6000 for the timeout. Those classes are moving to CommandMode.CEDIA, ErrorParam.NORMAL and TimeOutType.PJ_PROCESSING. That tells me these are the names the library intends callers to use, and probably the only ones it still defines. This file should use the same three so it compiles against the library and stays consistent with its neighbours.

I am substituting names one for one and leaving the control flow alone. I considered adding aliases in the library or a local helper for the reconnect loop, since the same six-line loop is repeated many times. Folding the loops together would be a larger refactor with its own risk, though, and aliases would keep the naming inconsistency alive. The retry counts, sleeps, the okNetWork break, the shutDownNetwork ordering and the rcv_status switch all stay as they are. Only the enum member passed or compared changes.

The success check needs the most care. The comparison stays CompareTo(...) == 0, so a reply now counts as success exactly when it equals NORMAL. I should confirm in the library that NORMAL means the projector accepted the command, the same meaning SUCCESS had here. Otherwise replies that used to pass would start surfacing as GET_ERRORCODE, or the reverse. PJ_PROCESSING deserves the same scrutiny. The old name implies a fixed wait, and I don't know what duration PJ_PROCESSING maps to, so it still needs a look. A shorter wait could make slow queries fall into the NULL or timeout branch. The mode question is simpler, because reconnecting in CEDIA is what the rest of the project is converging on.

Beyond this file, every caller of these three library names has to change together, and the unshown files presumably carry more of the same. A stale reference anywhere breaks the build. Nearby comments in other classes still talk about reconnecting in CEC or LOAD mode, or about stage two accepting FULL_SUCCESS. Those now contradict the code and probably need rewording in a later pass, so they don't mislead the next reader.

A test should drive one representative method through a forced connection failure. It should assert that every initNetwork call during both retry loops receives CEDIA, and that the loop stops as soon as okNetWork becomes true. It should feed a case 1 reply carrying NORMAL and expect ErrorCode.SUCCESS, and feed any other status and expect GET_ERRORCODE. For the query path, it should capture the command handed to SendCommand and check that its timeout is PJ_PROCESSING, with b_set false and ParamNum 1 unchanged.